The page-dot indicator in the paged UI misbehaves at the edges. Jumping to a page number outside the valid range stores that raw number as the current page. Initialising the dot board with zero pages is not guarded, even though the first dot is needed for spacing. After the board is torn down, the component still believes a dot board exists. I want current-page state and the dot board to stay consistent in these edge cases.

Right now GotoPageNum assigns nCurPageNum straight from the argument and only afterwards clamps its local nPageNum for positioning. So a call with 0, a negative number, or something past nMaxPageNum leaves nCurPageNum holding a value that matches no real page. I'll clamp the stored value to 1..nMaxPageNum with Mathf.Clamp and leave the existing local clamping for the scroll logic alone. One edge is worth checking: if nMaxPageNum can be 0, the clamp's bounds invert, so I need to confirm what Mathf.Clamp returns in that case.

InitPageNumBoard clones dots and takes its spacing from the first one. Its doc comment currently says at least one page is required, but nothing enforces that. I'll add MaxPageNum > 0 to the existing null checks so zero pages simply creates no dots, and I'll update the comment to match. In the teardown path that destroys m_objPageNumPoint, m_bHasPageNumBoard is never cleared. I'll reset it there so later code doesn't treat the board as live. Tests should cover out-of-range GotoPageNum values, InitPageNumBoard(0) producing no dots and no error, and the flag being false after teardown.